The C++ converter's defaults no longer match what the desktop program should start with. With no saved settings it should default to std::wstring for strings, smart pointers, and std::vector for arrays; today it uses std::string and leaves both off. Separately, when one type name that bypasses conversion contains a shorter one, the shorter name can be marked first and break the longer match. The desktop program needs a way to put that list in a safe order.

Today CPlusOptions reads StringType with a fallback of CppStringType.StdString, and both UseSmartPointers and UseVectorsForArrays fall back to false. These values come from DorbevoOptions.GetOption, so they probably only apply when no value is stored under the key. That means users who already saved a choice should keep it, which I still need to confirm in DorbevoOptions. Changing the three fallbacks to StdWString, true and true makes a fresh setup match the desktop program. I am not adding a separate layer of desktop defaults, because the new MiscUtil wrapper already reads and writes through CPlusOptions for the options it shares.

For the bypass types, the list in DorbevoOptions.BypassConversionTypes is probably marked in list order. If a short name that sits inside a longer one comes first, it gets marked before the longer name can match. I could sort at every place that marks names, but I don't know all of those places. Instead I will reorder the stored list once, longest name first, and write it back with SetBypassConversionTypes, exposed as a static method the desktop program calls. OrderByDescending is stable, so names of equal length keep their relative order, and an empty list stays empty. This needs System.Linq.

Tests should check that StringType, UseSmartPointers and UseVectorsForArrays return the new values when nothing is stored, and that stored values still win. A second test should check that after the reorder every name comes before any shorter name it contains, and that names of equal length stay in their original order.